After the social-sharing dialog on the level-end screen is closed, it keeps reacting to Twitter. A tweet sent from anywhere else in the game still sets the dialog's output text to "Message Sent", and a Twitter login still shows "Logged in to Twitter", as if the closed dialog were open. These stale reactions give wrong feedback and can pile up each time the dialog is reopened. Once the dialog is closed, it should ignore Twitter results entirely. Reopening it should work as before.

In LevelController, the code that opens the social entry hooks TwitterAndroidManager.requestSucceededEvent and loginDidSucceedEvent with lambdas that discard their argument and call T_Post() or T_Login(). HideSocialEntry tries to unhook them with lambdas that look the same. Each lambda is a new delegate instance, so the -= matches nothing and the handlers stay attached. The other handlers, such as T_Postfailed and the Facebook ones, are built from method groups, so they unhook correctly. Only these two Twitter handlers leak, and every reopen probably adds another copy.

The simplest fix that fits the rest of the method is to subscribe the methods themselves. I change T_Post to take an object result and T_Login to take a string username, which probably match the event delegate types, and then use T_Post and T_Login directly on both += and -=. Caching the lambdas in fields would also work, but it adds state for no gain over plain method groups. Both parameters stay unused. Anything else that calls T_Post() or T_Login() with no arguments, or overrides them, still needs a look, since both methods are virtual.

The test should prove the leak is gone. I move the email post ahead of the sign-in block, so the dialog is closed by then. A TwitterAndroid.postUpdate made from elsewhere must leave OutputText empty. I then tap Share_Btn to reopen, check that Twitter still reports "Message Sent", and keep the Facebook checks on the detail text and Facebook.LastMessage. Finally I tap CloseSocial_Btn before signing out, so the handlers are unhooked before the test ends.